Reading the full-length connection patterns caches them as it goes. If loading fails partway, or a second caller asks while loading is still running, the cache holds a partial set and is returned as if complete. Callers should only ever get the full set.

The getter returns FullLengthPatterns as soon as it has any entries. Otherwise it fills that same collection in place, first with the FloorBeam patterns from Properties.Resources.Connections and then with the Column patterns. So the cache is non-empty long before loading is done. If the column read throws, every later call returns only the beam patterns. A concurrent caller can also see Any() as true partway through. The IDs run on from beams to columns, so a half-built list gives wrong lookups, not just missing ones.

I will build a local List<FullLengthConnectionPattern> from both reads and assign it to FullLengthPatterns only at the end. That way the cache is either empty or complete. I still need to check that FullLengthPatterns can be assigned and that its type accepts that list. Two callers may still both load, but each gets a full list. An empty resource still leads to a re-read on every call, the same as now. A test should make the column read fail once and then check that the next call returns both groups with IDs running on.